The taxonomy web service client parses every JSON response through `Json.ToObject<T>`. These are the paging calls for child terms in a term and in a term set, the suggestions call, and the two preload-terms calls. We want that deserialization to go through the project's shared JSON helper, the same one other code uses, so there is a single conversion point to maintain. Behaviour must not change. The "__type" key is still renamed to "Type" before parsing. The same response objects are produced. Failures, including a failed request, still go to the completion event through the existing catch blocks and are not thrown.

Each completion handler in this client reads `e.Result` and replaces "\"__type\"" with "\"Type\"" so the response classes bind that key to their `Type` property. It then calls `Json.ToObject<T>` to build a typed response: `GetChildTermsInTermWithPagingResponse`, `GetSuggestionsResponse`, or `PreloadTermsForTermResponse`. From that object it takes `d.Content` or `d.Groups` and raises the matching event. Any exception lands in the catch and is reported through the event. The deserializer call is the only part tied to one specific JSON entry point, and it appears five times.

My plan is to call `JsonHelper.FromJson<T>` in each of those places and leave everything around it alone. That means the same string preprocessing, the same generic type arguments, and the same event flow. I could add a small private wrapper in this class, but that only moves the dependency one level down without consolidating anything. Routing through the shared helper keeps the file free of any direct tie to the old API. I also considered dropping the "__type" rename and letting the serializer handle the key. I'm rejecting that because the comment says the response classes depend on the rename, and this change isn't the place to rework binding.

Before I commit, I need to check that `JsonHelper.FromJson<T>` exists with a generic signature matching how `ToObject<T>` is used here. The main questions are whether it binds to public properties or fields the way the response classes expect, including the nested `d` object and lists of `TermStoreGenericObject`, `SuggestionGroupReturnObject` and `TermStoreGenericParent`. I also need to know how it handles malformed input. If it returns null rather than throwing, `responseObject.d` would raise a NullReferenceException. The catch would still report it, but with a different exception type. The namespace import may also need adjusting, and any other files that use `Json.ToObject` should probably move the same way.

Tests should feed each handler a representative response containing "__type" and confirm that the event fires with a populated list and a correct `Type` value. They should also confirm that a malformed or failed response reaches the event as an error and does not throw.